When I pick the same stack file a second time and answer No to the "relire ce fichier" question, the grid is already empty, so the rows I wanted to keep are lost. Answering No should leave the grid exactly as it was.

In the file-open handler, once the dialog returns OK, clearDgv() runs before the check against dernierLu. The warning about duplicating data then asks a question, but the grid has already been wiped. A No returns early with nothing left, so the question means nothing. The fix is to move clearDgv() below the dernierLu check, so the grid is emptied only when a read is really going ahead. I prefer this to adding a restore step on No, because then there is nothing to undo. When the path differs, or when the answer is Yes, the behaviour is the same as before: the grid is cleared and the file is read.

To test this, the test helper has to be able to click "Open" in the file dialog with a preset FileName. The test reads cheminees.txt once and checks that no message appears. It then clicks again, answers No, and checks both the message text and the single row A;10;30;0;0;10;150;1,5.